In FixScreen, the comments above the row-building code describe status SetupStatus.On as an "untried layer" or a row "still to try". The code treats On as a layer that is already on. The comments should describe the states the code really checks, so that readers are not misled.

In FixScreen's row builder, a status of SetupStatus.On picks FixWords.OnLine(layer) in place of page.Body. A status of Checking overrides that line. An On row returns early, with no check button and no status note. The comments beside this code call On an "untried layer" and rows "still to try". That does not match the name On or the way the code uses it. It reads like a term left over from earlier wording, and it could lead someone to change the wrong branch.

I am only fixing the comments, not the logic. The conditions on status stay exactly as they are. The first comment becomes "a layer that is on" and the second becomes "rows that are On". Other pages are getting the same kind of comment clean-up so that comments use the real state names. No test is needed because behaviour does not change. At most, I could check that an On row still returns only the body text.